The spawn list setup in SpawnLists fails when an obstacle's or detail's string form has no space in it. The name-trimming step throws instead of assigning a name. Such entries should keep their full string as the name, so setup completes without errors.

In SpawnLists, each obstacle and each detail gets its name from ToString, and the code then cuts at the first space. A GameObject's ToString reads "name (UnityEngine.GameObject)", so a space is usually there. But when IndexOf(' ') finds no space it returns -1, and Substring(0, -1) throws an ArgumentOutOfRangeException. That stops the loop that fills the names. This probably happens for details or obstacles whose ToString carries no type suffix.

The fix is to check for -1 at both sites and keep the whole string when no space is found. Splitting on a space or using a regex would work too, but a guard keeps the current behaviour unchanged whenever a space exists. The comment already notes that names containing spaces still get cut at the first one, and I leave that as it is. A test should give both a spaced string and an unspaced one, and check that the names come out as "prefix" and the full string with no exception.